When the player backs out of a pistol-armed guard's range, the guard walks toward them and then switches to a melee attack, even though it still has a gun. An armed guard should instead close in only until the player is back within its attack distance, then resume shooting, and reload when the magazine runs dry. It should also keep heading for the spot where it last saw the player if they drop out of sight. As things stand, the NPC scene feels wrong: armed guards give up their weapon for no reason.

Right now, once the move state decides it has walked far enough, it asks the state machine to check for a change to CharacterMeleeAttackState. So a guard that has just been shooting with a pistol ends up throwing a punch. The existing C2 test encodes exactly that sequence: aim, shoot, move, melee, with an "Attack" trigger and the unarmed object active. The cause is that single transition target in the move state. The fix is to check for CharacterShootState there instead. The shoot state already handles firing and reloading, so the guard falls back into its normal ranged loop. I also want the walk destination to be reliable. The visual sensor sets visualTarget, but as far as I can tell it does not push the target's position into currentTarget. I will set currentTarget from visualTarget.position whenever a target is seen, and leave it alone when the target is lost, so the guard keeps walking to the last known spot.

There are edge cases to think through. If the player moves in and out of range, the guard should move only while it is beyond attackDistance, which is 16 for the pistol. Once it stops, it should be just inside that distance, not right on top of the player. The reload should still draw the 8 spare rounds from the item container while the guard is chasing.

I am rewriting the C2 test. The player walks right almost immediately after the first aim. Then I assert that the guard is farther than 16 away and that guard.currentTarget equals the hero's position. After four more seconds, the state list should be aim, shoot, move, shoot, and the distance should sit between 15 and 16. The gun's ammo should be between 1 and 7, showing it has reloaded and is firing again. The spare ammo should be gone, and the hero's HP should be below 100.